The custom control in the ZaldeZo.Controls namespace keeps four texture brushes for drawing the edges of its rounded frame. The bottom and right ones are called border brushes, but the top and left ones carry a "Protecting" name that says nothing about what they do. Anyone reading the painting or disposal code has to stop and work out that all four do the same job. The four edge brushes should follow one naming scheme that says they paint the borders. Painting, construction and disposal must behave exactly as they do now.

The control builds its frame from one sample image, m_TopLeftSample, split around a centre point, m_TopLeftCenter, which is set to (7, 44). In the constructor, four TextureBrush objects are cut from that image. The top brush takes a one-pixel-wide column above the centre point, and the left brush takes a one-pixel-high row to its left. The bottom and right brushes take the matching strips below and to the right of the centre. OnPaint fills the white centre, then tiles each brush along its edge. Dispose releases all four brushes together with the sample image and the label font.

The four brushes are built the same way, used the same way and disposed in one block, yet two are named m_BottomBorderBrush and m_RightBorderBrush while the other two are m_TopProtectingBrush and m_LeftProtectingBrush. It is unclear what "Protecting" is meant to say. Nothing in how the top and left brushes are made or used sets them apart from the other two. A reader of the paint routine sees four calls that clearly belong together under two naming schemes, and may look for some special protective role that does not exist. That costs time and invites mistakes when someone later changes the frame.

I will rename the two odd fields to m_TopBorderBrush and m_LeftBorderBrush so all four edges read as top, bottom, left and right border brushes. I could instead rename all four to some new common word, but "Border" already names half of them and describes what they draw, so changing only the outliers is the smallest edit that makes the set consistent. I also considered folding the four brushes into an array or a helper that builds an edge brush from a rectangle. That would change the structure of the constructor and paint code for a problem that is only about names, so I am leaving the structure alone.

Each field shows up in four places: its declaration, its creation in the constructor, its use in OnPaint, and its disposal. The top and left brushes are each used once in OnPaint and once in Dispose(bool). All of these have to change together or the class will not compile. The fields are private, so code outside the class should not depend on them. It is still worth searching the project in case a partial class part or reflection-based code refers to the old names by string.

The rectangles passed to the TextureBrush constructors and to FillRectangle stay exactly as they are. So do the order of fills in OnPaint and the order of Dispose calls. The rename must not touch any of the coordinate arithmetic, including the expressions for the bottom and right strips. Nothing about which pixels are sampled or where they are tiled should move. The disposal block should still release every brush exactly once.

A test for this can only check that nothing changed. Building the project proves every reference was updated. I would render the control at a few sizes, including ones close to the sample image's own width and height, and compare the output against the current rendering. Creating and disposing the control repeatedly should raise no exceptions, which confirms the renamed brushes are still created and can be disposed without throwing.